Opening a mystery box can break in two ways. When no item in the box has a price of 0 or below, the purchase path throws after the player's funds have already been taken, so the player pays and gets nothing. Separately, when the rarest prize in the box is already owned, prize selection loops forever and the game freezes. Both need to be fixed so that opening a box always finishes, gives a prize, and never takes currency without going on to the lottery.

In the three purchase branches of PopupMisteryBox, the code calls FindPrize(true), opens the LOTERY window through PopupManager.CreateMisteryBoxWindow, and then calls storeMisteryBoxItem.Discover(). The comment already states that storeMisteryBoxItem is only assigned when some item in the box has a price of 0 or below. In every other case it stays null, so Discover throws after the funds are gone. I considered always assigning storeMisteryBoxItem, but nothing in the code suggests what should be discovered for a box with no such item. So I'll guard each of the three call sites with a null check and leave the following CurrencyHard handling alone. It is worth checking whether any later code in those branches also reads storeMisteryBoxItem.

The second problem is in the prize-selection fallback. The condition is: inventoryItem is non-null and IsPurchaised() is true, or _mainPrize is null. The body always settles on the rarest prize. If that prize is an already-owned inventory item, the condition never changes and the while never exits. I could make the loop pick a different prize each time, but every candidate might be owned, and that would just move the hang somewhere else. Instead I'll turn the while into an if. The fallback then runs once and keeps the rarest prize even when it is owned, and result is still set to false. The body indexes into Prizes, which has to hold at least one entry there. An empty box would still throw, so that case is worth a look but is out of scope here.

Tests should cover two cases. First, buying a box in which every item has a positive price should reach the lottery window without an exception, and the currency handling that follows Discover should still run. Second, a box whose rarest prize is already owned should return promptly, with result false and _mainPrize set to that prize.